The UI test file keeps its own private copies of the reflection helpers that read a form's private control fields and invoke its non-public methods. The shared client test fixture probably already provides the same helpers, so the two copies can drift and tests end up reaching into forms in two different ways. I want the UI tests to use the fixture's shared helpers and drop the duplicates, so there is one place to fix or extend private-member access. Every test must keep driving the same controls and handlers and keep passing.

Right now the static Ui class has two reflection helpers. Get<T> walks from the object's runtime type up through its base types, looks for a declared field with the given name using instance, public and non-public binding, and casts the value to T. Call does the same walk for methods, picks the first declared method whose name matches and whose parameter count equals the number of arguments, and invokes it. Nearly every test uses them, mostly as Ui.Get<TextBox>(f, "txtName").Text = ..., plus a couple of Ui.Call uses on the settings form and the rate grid.

The client test fixture probably already exposes Get and Call helpers that do this same work, with Get returning object. Keeping a second generic copy inside Ui is duplication with no benefit. I'd rather this file use the fixture's helpers than move the generic version into the fixture, because the fixture copy is what the rest of the suite probably relies on already, and I don't want to touch it as part of this cleanup. Before relying on it I still need to check that the fixture's Get also searches base types, since the WizardDialog pages and forms built on shared base dialogs probably declare some fields one level up. I also need to check that the fixture's Call picks methods by parameter count the same way.

So I'll add a using static for Norvedex.Pms.Client.Tests.ClientFixture and delete Get<T> and Call from Ui. At each call site I'll cast the returned object to the control type I need. The cast has the same effect as the old generic cast, so a wrong type still fails with an InvalidCastException. Ui.Account has to change too, since it reads ddlAccount through the old helper. The Any constant stays in Ui, and I expect the Click helper and others still need it, along with System.Linq for the Items and Controls queries. I'll confirm they are not left unused.

Some spots need care with precedence. In the BeginInvoke calls that pass a method group, such as (Action)((Button)Get(f, "btnOk")).PerformClick, the cast has to be wrapped in parentheses before member access, or the member access applies to the object returned by Get, which has no PerformClick. The same applies to foreach over ((DataGridView)Get(f, "gridRooms")).Rows and to the gridPhotos row selection. Call(f, "weekendLink_LinkClicked", null, null) passes two nulls, which become a two-element argument array, not a null array, so the count-based match still finds the (sender, e) handler. Call(grid, "OnSelectionChanged") with no arguments has to match the zero-parameter overload. If the fixture's Call matched only by name, it could pick a different overload, and that is exactly what I need to verify.

The bare names Get and Call should not collide with anything else in scope inside the test class. I'll check that the test classes themselves declare no member of those names, because a class member would take precedence over the imported static method.

No new test is needed, since behaviour should not change. The existing tests are the check: property info validation, room and room type creation, out of service marking from both the dialog and the occupancy map, the photo wizard, the meta enum, extras, taxes, packages, discounts, weekend days, base rates, rate types, and the rate grid edit. They should all still find their private fields and handlers and assert the same database counts and empty message lists. If any fails with a missing field or method, that tells me the fixture helper does not search the same way as the old one did.